The test project repeats the same reflection boilerplate in several test files, with its own BindingFlags lookups and private helper copies, to reach MainForm's private fields and handlers. Each test should reach private state and handlers one consistent way, so the tests stay short and uniform.

Today this test triggers the row removal by looking up remove_pictureBox_Click on typeof(MainForm) with NonPublic | Instance flags and invoking it with a null sender and a left-click MouseEventArgs. The touch-gamepad tests and ProfileTests do the same thing inline, and ProfileTests keeps its own call and field helpers. The shared AppRun helper already has a Field reader built on target.GetType(), and its Dispose sets notSaved through raw reflection. So I am adding SetField and Call beside Field and routing every call site through them.

A params object[] signature lets the removal call pass null and the MouseEventArgs directly, and the System.Reflection using can go from this file. The same MouseEventArgs still goes to the handler, so the single-row assertion on "Joystick0 Axis Z" stays as it is. Resolving by the instance's runtime type works here because MainForm itself declares these members. That assumption would probably need a look if a subclass were ever passed in, since NonPublic lookups skip a base class's private members.